The error dialog thread never shows the error box, so a caller asking it whether to retry or quit gets no real answer. The box should show the message id as its title, readable text and detail, and offer Retry only while tries remain. The pressed button should be reported back (1 Retry, 2 Quit).

Today `DialogThread` keeps the message id, the detail, the error `e`, the retry count and `handle`, and `returnValue()` hands back `dh`. But it has no `run` of its own, so nothing ever opens the box or fills `dh`. I'll give it a `run` that passes everything to `wmsg.execute`: `msgId` as the title, the label from `Messages.getMessage(msgId)`, and the detail. The Retry flag is 1 only when `retryCount > 0`. The box writes the pressed button into a one-byte array that I then copy into `dh`. When `getMessage` returns the id unchanged, which probably means there is no text for it, and an error is present, I use `e.getMessage()` instead, so the user doesn't see a bare key.

Clicks on the box's buttons also have to arrive. The workpanel's `actionPerformed` skips buttons on the assumption that they report elsewhere. So I'll have it forward them to `buttonActionPerformed`, though I still need to check that this doesn't make a click fire twice. A test should drive the box twice. With one try left, Retry is enabled, pressing it returns 1. With none left, Retry is disabled, and Quit returns 2.